When lazy loading is enabled and an item's Content has not been read before a version is saved, the version stores null content. The HTML check for dynamic links also sees null. Saved versions should always hold the item's real content, so history and rollbacks stay correct.

The version-saving code builds a VersionData array and fills the "Content" entry straight from the `content` field. The existing comment already notes the problem: with lazy loading, that field stays null until something reads the `Content` property, so the version gets null content. The same raw field is passed to `Web.LinkParser.ContainsDynamicLinks` for text/html items. That means "ContainsRelativeLinks" can come out wrong too, probably false even when the real content has dynamic links.

The fix is to read through `this.Content` in both places, so the getter's lazy fetch runs before the value is used. This is better than forcing a load ahead of time, because it reuses the property's own loading logic. Reading the property twice may cost a second fetch unless the getter caches the value; I still need to check that. A test should enable lazy loading, skip reading Content, save a version, and assert that the stored content and the ContainsRelativeLinks flag both match the real content.